The timer page's code-built layout has local variables whose names describe the wrong thing. The transparent button that stops the running timer is named as if it were a background colour. The scramble-state cover button is called a cover for all areas. The icon in the manual time entry frame is named as if it sat above the puzzle. These names make the view hard to read and easy to break when editing the tap and press handling. The names should say what each element does, and the page must look and behave exactly as it does now.

The view builds its layout in C#, not markup, so the local variable names are the only labels a reader has for each element. Three of them mislead. `timerTextBackgroundColor` is a transparent `Button` that fills the timer display. It is visible only when `IsStartButtonVisible` is false, through the negating converter, and it fires `StopTimerCommand` on `Clicked`. It is the stop control, not a colour. `layoutScrambleStateCoverAllArea` is a transparent button in `scrambleStateGrid`. It is visible when `IsStartButtonVisible` is true, fires `ResetTimerCommand` on `Pressed` and `StartTimerCommand` on `Released`. It is one cover among the pieces of that grid, not a cover for everything. `layoutScrambleStateAbovePuzzle` is the `FontAwesomeIcon` inside the frame that opens manual time entry through `DisplayManualTimeInputCommand`, and it sits next to the "add time" label.

I'm renaming these to `stopTimerButton`, `layoutScrambleStateLeftCover` and `layoutScrambleStateAddTimeIcon`. The first and last names describe what the element does. The middle one keeps the existing `layoutScrambleState...` prefix so it still groups with its siblings in that grid. It is added to `scrambleStateGrid` with no column set, so it probably lands in the first column. Before I settle on "Left", I'll check that grid's column definitions and any later column assignment for this button, so the name doesn't become a new lie. I'm keeping the prefix style instead of switching everything to short names like `stopTimerButton`, because the rest of the scramble-state block uses that prefix and I don't want to touch neighbours in a rename-only pass. The player card view is getting the same kind of cleanup. There, `xfaCurrentRoleIcon` becomes `kickPlayerFrame` and `PlayerView` becomes `layersGrid`, so the two views end up consistent in spirit.

The rename must not change behaviour. Every binding path ("IsStartButtonVisible", the command names, the event names "Clicked", "Pressed" and "Released") is a string tied to the view model or the button's events, not to the variable. So those stay exactly as they are. I'll keep the property initialisers, the converter and the order of `Children.Add` calls untouched. Order matters here because overlapping children in the same cell stack in insertion order, and the stop button must stay above the timer text. I'll rename each variable everywhere it is used in its block, so no stale reference is left to fail the build.

Because these are locals in a constructor-built view, nothing outside the method should refer to them. There is no `x:Name` to keep in sync, and no lookup by name that I'd expect. Still, I'll search the project for the old identifiers, including any comments that mention them, before calling it done. The nearby Turkish comment about the background colour being tapped to start the timer refers to the following start button, so it still reads correctly.

This has no logic to unit test, so the check is a compile followed by a manual pass on the page. While the timer runs, tapping the display must stop it. In the scramble state, pressing must reset and releasing must start. Tapping the add-time frame must open manual entry when `IsManualTimeInputSettingEnabled` is on. If there are UI tests driving these controls, they should pass unchanged. That would confirm the rename is cosmetic.